The background watcher in DesignerDataTests that captures message box text sometimes records the same message box more than once. This happens when a box is still open on a later poll. Each dialog that appears should be logged exactly once, so assertions on the collected messages stay reliable.

The watcher thread wakes every 500 ms. It uses reflection to enumerate System.Windows.Forms.Application.OpenForms, and for any form whose type name is MessageBoxForm it reads the private msgbox_text field and appends it to messages under a lock. Nothing remembers which forms it has already handled. If a message box is still listed in OpenForms on the next poll, for instance because dismissing it hasn't finished yet, its text gets added again. The test then sees duplicate entries and any count or sequence check becomes timing-dependent.

I'll keep a HashSet of form instances local to the thread and only process a MessageBoxForm when adding it to the set succeeds. Matching on the form reference rather than the text matters: two different dialogs showing the same message should still both be recorded. The set belongs to the watcher thread alone, so it needs no locking. A test should check that a single dialog produces exactly one entry in messages, and that two separate dialogs with the same text produce two.